For logic gate modules whose type is neither Control_Flip_Flop nor Control_Logic_State, the channel state mask never follows the channel count. Restoring saved data into the main data can then go out of bounds or fail. Masks should always match N, and restore should be robust when channel state data is missing.

Right now ResizeMask only resizes Mask_Channel_State when ModuleType is Control_Flip_Flop or Control_Logic_State. For every other module type the mask keeps whatever length it had. RestoreMeToMain then loops i from 0 to N and indexes Mask_Channel_State[i], Channel_State[i] and cd.Channel_State[i]. If N has grown past the mask length, or the channel state arrays were never created, that loop can fail. I'm removing the type gate so the mask is resized to N whenever the lengths differ, using Util.ResizeTo with the same arguments as before. That is simpler than listing more module types, and it matches the loop's assumption that the mask has N entries.

I also want RestoreMeToMain to return early when Channel_State_Exist() reports no channel state, rather than indexing arrays that may be null. I still need to check what that helper checks, whether on this object only or also on cd. Tests should cover ResizeMask on a non-flip-flop type after N changes, and restore when channel state is absent.